When I add a new random variance structure after an existing one in the BE module, the pane appears right after it, but its JSON entry is appended at the end of the array. Panes and saved JSON then disagree on order. The JSON order should match what the view shows.

Right now the add handler finds this pane's position with IndexOf on _parent.RandomVarianceStructurePanes. It inserts the new VarianceStructurePojo at index + 1, but it calls Add on _parent.RandomArray, so the JObject goes to the end. Once a structure is added anywhere but after the last pane, the two collections fall out of step. Anything that reads RandomArray in order, such as the document sent to the backend or the saved file, then lists structures in a different order than the user sees. The existing comment even states the mismatch outright. I'll call Insert(index + 1, jObject) on the array as well, so both collections are updated the same way, and fix the comment to match. That relies on the pane list and the array already lining up one-to-one.

Re-sorting the array from the panes afterwards would also work, but it is heavier than needed. The BQL rule pane's add handler has the same flaw, with RuleArray.Add and BqlRuleStructurePanes.Insert, so it gets the same fix. Deletion probably removes by object rather than by position, but I should check that. A test should add after a middle pane and check that the array order matches the pane order. It should also add after the last pane, where index + 1 equals the count and the result is the same as appending.